On the main HUD, some room cards in the centre row lose their background picture, the centre card included. Every room card should keep its background visible. Only the separate "stopped" overlay should come and go, so the lobby always looks complete.

In its setup, MainHUDMainPanelSubCenterButton fills stopTexture with Utils.AttachComponentByPath at the child path "Texture". That child is the card's background. So whatever code toggles the stop marker probably switches the background off as well, and a card can end up blank. The fix is to point stopTexture at its own child, "StopTexture", and leave "Texture" to the background. I prefer this to editing the toggle logic, because the toggle is right. It simply acts on the wrong node.

The card prefabs probably need a StopTexture child, and that still needs a look. The lookup passes false and true, so a missing node may just leave stopTexture unset rather than fail. The test should walk every MainHUDMainPanelSubCenterButton under CenterContainer after the HUD loads. It should assert that each card's "Texture" child is activeSelf and use the card name in the failure message, so the centre card is checked too.